The edit command set and other code using TxTextControlActions no longer compile, because the enum members now have lower-camel names (fileClose, tablePaste, and so on). References need updating so the editor profile builds and keeps the same five commands out of forced attachment.

Right now EditTxTextCommandSet.InitializeCommands builds a list of five excluded actions: FileClose, FileCloseAll, SetShowParagraphMarks, SetShowHiddenText and TablePaste. It then attaches every command in Commands whose key is not in that list. The excluded ones keep whatever attached state they had. Those PascalCase member names no longer exist on TxTextControlActions, so this file fails to build.

The fix is a rename to fileClose, fileCloseAll, setShowParagraphMarks, setShowHiddenText and tablePaste. The filter logic and the comments stay as they are. This file maps one-to-one, but other call sites do not. Save becomes saveFile, InsertDataField becomes insertFields, InsertLink becomes insertHyperlink, and DocumentPermission becomes permissions. Those sites must be updated in the same pass, and I must check each new name against the enum, not guess from casing. If I pick the wrong member, the code still compiles but the exclusion quietly changes. A test should construct the command set and check two things: those five commands keep their prior IsAttached value, and every other command ends up attached.